On the highlighted device card, typing a quantity into any component's editable field always saves it under component 59. The component whose field I typed in keeps its old value, and entry 59 gets ticked and overwritten no matter which row I used. If a card has several components, their quantities overwrite one another and land on the wrong item. Each editable field should store its quantity under its own component. A value above zero should tick that component, and clearing the value to zero should leave its tick as it was.

Right now HandleInputCB59 takes only the decimal value. Every editable MudNumericField on the highlighted card passes its ValueChanged callback straight to this method, so nothing tells it which row raised the event. It writes itemPSKompValue[prodId][59] every time. When the value is above zero it also sets itemPSKomp3[prodId][59] to false and then to true. The field's Value attribute is read from itemPSKompValue[prodId][syskomp.Id], so the display and the storage disagree. You type into one row, the number goes to key 59, and the field you edited stays on its old value.

The fix is to pass the row's id into the handler. I'll add a syskompId parameter and use it in place of the hard-coded 59 for both dictionaries. At the render site, ValueChanged becomes a lambda that captures syskomp.Id and forwards the value. The other option is one handler per known component, but that just repeats the hard-coding. Capturing the id is the smallest change and works for any number of rows. The capture needs checking: syskomp comes from the enumeration in the render fragment, and a foreach variable is scoped per iteration in C#, so each lambda gets its own id. I'll keep the false-then-true toggle and the rule that zero does not untick. The method's summary and the comment above the field need to describe the new keying. The method name still mentions 59, which is now misleading, but renaming it is a separate step.

Both dictionaries still need entries for prodId and the row's id, or the indexers throw KeyNotFoundException. Before, the handler needed only key 59 to be present. Now every editable row's id must be seeded, and the loading code should be checked for that. A test should render a card with two editable components, type into each one, and check that each value lands under its own id. It should also check that key 59 is untouched, that a positive value ticks only that component, and that zero leaves its tick unchanged.